A wall built with a hammer carrying the Bracing inscription gets raised support when it is placed. That bonus has to be part of the wall itself and stay after the world is saved and loaded again. It must not depend on the hammer or on the session in which the wall was built. Today nothing confirms this, and the bonus probably falls back to the wall's base value after a reload. Players would then lose the benefit of their inscribed hammer on every restart. The raised support should be the same after a reload as it was at build time.

The support math for Bracing is already covered. The theory that reads a sender's packed hammer expects "7,2;I12,2,1" to give 0.125. What nothing checks is whether a placed piece keeps that bonus once the session ends. The value is applied at placement time, so it probably lives only on the live component. A reload rebuilds the wall from saved data, which would leave it at the wooden wall's base of 100. Another unit test of the rule would miss this because the failure is in persistence, not in the arithmetic. I want an end-to-end test that builds, saves, restarts and loads.

The test builds the wall the way a player does. It adds a Hammer and writes an inscription state with Count 1 and the fill I12:Rare:1. It adds two Wood, equips the hammer and selects woodwall in the piece table. It then holds Attack for up to 10 frames of 0.25s, stopping as soon as a new WearNTear exists. Placement needs a surface, so I put a box collider 3 units along the aim direction from the eye point. I capture the world bytes with ZNet.instance.SaveWorld inside the try. The finally then releases Attack, resets m_selectedPiece to 0, unequips and removes the hammer, destroys the ground, and destroys every WearNTear that was not there before. That way the restart begins clean and only the saved bytes carry the wall.

After _game.Restart and LoadWorld, the test asserts there is exactly one woodwall-named piece and that its GetMaxSupport is 112.5 to three decimals. That is Rare with a full roll: 12.5% on 100. Loaded pieces are destroyed and the game is restarted again so later tests are not affected. On the production side, the bonus probably needs to be stored on the piece's saved data and read back by GetMaxSupport. Where that happens still needs a look.